The video source can be started twice when two callers ask for it at about the same moment. Both see the source as inactive, both create a playback wrapper, start it, and spin up their own processing loop. The result is duplicate loops and a leaked or overwritten wrapper and cancellation source. Separately, frame delivery can crash or misbehave when an observer subscribes or unsubscribes while frames are being pushed. Starting should happen exactly once no matter how many callers race. Frame publishing should keep working while the subscriber lists change.

Right now StartIfSubscribedAsync checks IsActive and then awaits Task.Run around playbackWrapper.Start() before it sets IsActive. Any second caller that arrives during that await sees IsActive still false. It goes on to replace playbackWrapper, frameSource and cancellationTokenSource and to start a second long-running ProcessingLoop. The first loop's token then belongs to a source that nothing holds any more. There is a second, smaller race: the lambda reads this.cancellationTokenSource.Token only when the task runs. If the field has already been replaced by then, the loop gets the wrong token.

A plain lock statement can't surround an await, so I use a SemaphoreSlim(1,1) and await WaitAsync. I release it in a finally so an exception from GetPlaybackWrapper or Start doesn't leave it held. The check, the start and setting IsActive all run inside the semaphore, so a late caller waits, sees IsActive true and returns. I also capture the token into a local before building the task, so each loop is tied to the source that was created alongside it. One edge case: if Start throws, IsActive stays false and a later call retries, which seems reasonable. Whether the stop path should take the same semaphore needs a look. Otherwise a stop racing with a start could still interleave.

For ProcessFrame and PublishFrame, iterating proccessingObservers and observers directly fails if the collection changes mid-loop. I take a snapshot with ToArray under a lock on the collection and then iterate the copy outside the lock. That way observer callbacks never run while the lock is held. It only helps if Subscribe and Unsubscribe lock the same objects, so I still need to check those paths. Tests should fire many concurrent starts and assert that one wrapper starts and one loop runs. They should also add and remove observers while frames publish, with no collection-modified exceptions.